The door's Update method declares a local flag that is always true and then compares the door's open state against it in both the open and close checks. That indirection makes the logic harder to read. It should compare against the literal state directly, with open/close behaviour unchanged.

In Update, when the "Use" button is pressed, a local `opened` is set to true and used only in two comparisons. If `check_door` differs from it, the raycast name matches this object and `available_door` is set, the "Open" coroutine starts. If it equals it under the same conditions, "Close" starts. The variable never changes, so it is really just the literal `true` under another name. It suggests a second state that doesn't exist.

I'll drop the local and compare `check_door` to `true` directly in both conditions. I'm keeping the explicit comparisons rather than rewriting to `!check_door` / `check_door`, so the edit stays minimal and the two branches keep their shape. The comment about `check_door` changing only after the clip finishes still holds, so at most one branch fires per frame. The `aimed` blocks and the `StartCoroutine` calls stay as they are. A test should confirm that pressing Use on an aimed, available, closed door opens it, on an open door closes it, and never starts both in one frame.